The UI tests can tap main-menu buttons that a player could not reach. The tower and enemy buttons work even when the menu is closed. The rare orb summon can be pressed before wave 5 is cleared. Summon and evolve buttons respond on tabs or towers where they should not be offered. Because of this, the tests pass on flows a real player could never follow, and they miss regressions in button visibility. The tests should tap only what is on screen and should assert that hidden or locked buttons do not respond.

Today the tower collection, tower gacha and enemy tests tap "MainMenuView"/"OnTowerButtonClick" and "OnEnemyButtonClick" straight away, and those taps succeed. In the scene the tests build, the menu's tab buttons are probably not under MenuContainer. Tap therefore finds them active whether or not the menu is open. The same gap lets the gacha test set the wave 5 completion before opening anything, so the rare orb summon is never checked in its locked state.

The fix belongs mostly in scene setup. The menu's tab and close handlers (player, tower, enemy, store, close menu) get wired under MenuContainer, the edit close under EditContainer, and the set-up confirm under TowerSetupContainer. Each then hides with its container. I prefer this to adding visibility checks inside Tap. The real hierarchy already controls visibility, so the tests should exercise that hierarchy rather than a second copy of its rules.

Once the buttons sit in their containers, every test that reaches the tower or enemy panel must first tap "OnOpenMenuButtonClick". The gacha test should start by asserting that the tower button does not respond while the menu is closed, then open the menu and tap it. For the rare summon, I move the wave 5 completion to after the gacha panel is open. "OnOrbGachaRareButtonClick" should fail there; then I close the panel, mark wave (1, 5) complete, and reopen it through the collection's gacha button. The panel probably decides the rare button's state when it opens, which is why I reopen rather than just set the flag.

In the evolve test, closing the gacha panel probably leaves the main menu in its edit state. So I tap "OnCloseEditButtonClick", then open the menu, before going back to the tower tab. After switching to the evolve tab, "OnOrbGachaButtonClick" should not respond, because the summon buttons belong to the other tab. In the collection test, the tower under test has no evolution, so "TowerDetailPanelView"/"OnBtnEvolveClick" should not respond either, and the comment should say so. The enemy test just needs the menu opened before its tab tap.

Related files change alongside this one. The settings cheat list now holds the wired cheat buttons, including the power stone and evolution stone earners, not their labels. The settings test then checks that reset, cheat IAP and both earn buttons all fail in a release build. The invite test asserts that the second tier cannot be claimed with one accepted invite. The event test asserts that an event tower at its last gacha level offers no summon. The remaining setup for the gacha panel needs a look once the wiring is in place, so that its buttons hang under the right tab.

The tests should pin down three things. Each negative tap returns false while the button is out of reach. The same button returns true once it is reachable. The currency and state assertions that follow still match, for example orb dropping by 10 after the orb summon and the evolution level reaching 2. Asserting the false case first and then the true case on the same handler guards against the wiring hiding a button for good.